This control file carries using directives it no longer needs, which clutter the header and hide what the file really depends on. One call to `setDirty` also passes its flag in a different style from the rest of the file. Tidy both without changing behaviour.

The header imports `Common_Core.Model.CalculationValues`, `Common_Core.Performance` and `Common_UI.ApplicationImplementation.Zadi`. From my reading, nothing in this file uses them anymore. I'll confirm that with the compiler or IDE analysis rather than trust my eye. The other namespaces stay. The same kind of cleanup is going into another file in the Vorsorgeaufwendungen namespace, so this is part of a broader sweep.

The dialog-close handler calls `aVCommonSzenario.getEmpfehlungRentenProdukte().setDirty(dirty: true)`. I'll pass the value positionally, which is probably how other callers write it. Either way the recommendation is still marked dirty on every close, cancelled or not, as the comment above it says. So there is nothing new for a test to pin down. The check is that the project builds and that dependent results are still recomputed after the dialog closes.